Three enums each carry a second name for the same value: ConverterParameterType.None for Null, AdvancedLogActions.Nothing for NONE, and CharactersAllowed.NoRestrictions for All. Because of this, code compares against whichever name the author picked. Each value should have one name, and every caller should use it.

Each of these enums declares an alias on top of its first member. ConverterParameterType has None = Null. AdvancedLogActions has Nothing = NONE, and it repeats the same GlobalizedDescription attribute. CharactersAllowed has NoRestrictions = All. The aliases compile to the same underlying values, so nothing breaks at runtime. The trouble is that callers mix the names. The converter checks ConverterParameterType.None, the log event writer compares FalseAction against AdvancedLogActions.Nothing, and the textbox KeyDown handler tests CharactersAllowed.NoRestrictions. Any reflection over the enum, for example to build a localized list from the attributes, will probably see two members for one value.

I'm keeping the original member names (Null, NONE, All) and deleting the aliases. Those names are probably what gets serialized or written out through ToString. The code that referenced an alias switches to the kept name: the converter, the log writer and the KeyDown handler. Other files may also use the aliases, and XAML can use them too, so I still need to search the whole project, including markup, for None, Nothing and NoRestrictions. Behaviour should stay the same. A test should confirm that Enum.GetNames returns no duplicates and that the FALSE clause is still left out when FalseAction is NONE.